The equipment controller is hard to read and maintain. Several methods use cryptic local and out-parameter names such as rr, eid, er, contactNumber2, record1, num and num2. Some statements do work whose result is never used, such as queries that are thrown away and XML that is built and never read. Some expressions are written in a roundabout way. I want this controller, and the related controllers touched in the same pass, cleaned up so the code says what it means, with no change to API responses, stored-procedure calls or generated HTML.

Right now AddEquipment hands back its results through out parameters named rr, eid and er. The ObjectParameter for CRDCNTNBROUT is called contactNumber2, even though it holds the creditor contact number. The same naming shows up again in the create/update action that calls CRTUPDEQP. AdvancedSearch fills a Db2AdvancedSearchRecord named record1, using scratch variables num, num2 and time. The description updater calls its EQDSC parameter results. The edit-info action returns an anonymous object called resultString, even though it is not a string. None of these names says what the value is, so a reader has to trace each one.

There is also dead work. In both spec-building blocks the code runs the EQUIPMENT_SPEC query with its two Includes, calls ToList() on it, and throws the list away. The foreach right below builds and runs the same query again. Both CRTUPDEQP call sites first put Helper.ConvertToXML of the equipment into a local xml that is never read, then serialize again inline. After SaveChanges, one method loads an EQUIPMENTSEARCH row into eqs and never uses it. QuickSearch builds a Db2AdvancedSearchRecord, sets its keyword, and then ignores it. I'll delete all of these. The removed ToList() means one fewer database round trip per render. The discarded EQUIPMENTSEARCH lookup used SingleOrDefault, so in theory it could throw if more than one row matched. With it gone, that path no longer depends on that. I'll also check that ConvertToXML has no side effects before dropping the unused call, though it probably doesn't.

I'll rename and simplify rather than restructure. One option would be to turn AddEquipment's pile of out parameters into a result object. That would mean touching every caller, so it goes beyond a readability pass. I'll keep the signature's shape and only rename the parameters: result, equipmentId, editResult. I'll also rename the creditor contact parameter to creditorContactNumber. Callers pass out arguments by position, so they probably need no change. Any call that uses named arguments would break, and I still need to search for that. The JSON key newCredContact keeps its name, so clients see the same response.

A few expressions get simpler. includeQuotes == true becomes includeQuotes. TrimEnd(new char[] { ']' }) becomes TrimEnd(']') through the params overload. new decimal(0) becomes a plain 0, which converts implicitly to decimal. formData.ToList<KeyValuePair<string,string>>() becomes formData, since FormDataCollection is already enumerable as those pairs, and that saves a copy. ToList<AdvancedSearchResult>() drops the explicit type argument. Each of these compiles to the same behavior. The DateTime parsing in AdvancedSearch keeps its TryParse-then-Parse shape and its MinValue/MaxValue fallbacks. I'm only renaming its variable to date.

The same pass covers nearby controllers with the same problem. In the printable queue view, a local named Equipment becomes equipment, and am becomes sortingId. In the arrival endpoint, parmR and parmRsltR become parameters and returnrslt. In another HTML builder, the misspelled specificiations becomes specifications. None of these changes what is sent to the stored procedures or what HTML comes out.

Tests should pin down that nothing visible moved. An AdvancedSearch call with a known form should produce the same OER0100 XML as before. That includes the SearchHeader[...] and SearchSpecs[...] keys having their brackets trimmed, and the numeric defaults staying 0 when input is missing or bad. The create/update action should still return the same keys, including newCredContact, with the creditor contact value. The spec table HTML for a piece of equipment should be unchanged, even without the extra preload.